The transfer tool still builds against the old pelvoria client libraries. Those libraries now live under the pos namespaces, so it needs to move to them. Its logging also has to be wired up at startup, so that errors written through the shared logging helper are recorded.

The entry point imports pelvoria.PelvoriaBusinessLogic, PelvoriaDataAccess, PelvoriaClientData, PelvoriaServerData, PelvoriaConfig and PelvoriaTransfer. The same types, such as XmlAppConfig, the BL classes and ZipPolicyClient, are now provided under pos.ClientLogic, pos.ClientDataAccess, pos.ClientDataModel, pos.ServerDataModel, pos.ClientConfig and pos.ClientTransfer. I map each old using to its new counterpart one for one. The program's own namespace, pelvoria.WinPosTrans, stays as it is. The other forms and helpers in this project need the same swap, including any fully qualified references. The TBusRetailWS proxy reference should now be taken from pelvoria.WinPosTrans, while TTDbHelperWS stays under pelvoria.PelvoriaTransfer.

The new client libraries log through ClientLogManager, which probably goes through EldaLor.CommonItfs.LogHelper. That helper needs a logger registered before anything can log. I register an EldaLor.LogLibrary.LogManager early in Main, right after the unhandled-exception hooks are attached and before TransForm is created, so that startup failures get logged. A quick check would be to force an error in a BL call and confirm it shows up in the log.